While a PowerPoint slide show is running, each slide status reading seems to update the shared status broadcast and the presentation overlay twice: once from the view model's tick and once from the window. Also, when the presenter moves slides in PowerPoint itself, the navigation feedback does not know which slide and animation step it is moving from. Clients should get one update per reading, and that feedback should start from the correct position.

Right now OnPptSlideStatusChanged logs the reading, passes it to _vm.UpdatePptSlideStatus, calls HandlePptSectionChange when the show is active, and then always calls BroadcastStatusIfSharing and UpdatePresentationOverlay. As I understand it, an active reading already makes the view model raise Tick, and the tick handler does the broadcast, the overlay and the taskbar. So during a show the window's own calls repeat that work, probably sending a second broadcast for every poll. I want to return early after HandlePptSectionChange when the show is active, and keep the window's broadcast and overlay calls only for the reading that says the show ended, because Tick may not cover that case. I'll put this split in the summary comment. The grace-period handling that comes before it stays as it is. I still need to confirm that Tick is raised for every active reading and not only while a timer runs. If it isn't, the overlay could go stale after a move made while the timer is paused.

For moves made in PowerPoint, OnPptSlideShowNavigationObserved calls BeginSlideNavigationFeedback with only a direction. The tracker raises the navigation event before the new status arrives, so at that point _vm.CurrentSlideIndexInPresentation and _vm.CurrentAnimationStep still hold the position before the move. I'll pass them into a feedback entry point for observed moves so the feedback starts from that position. Moves requested from this window keep their current path. A test should check that the observed feedback gets the position from before the move, and that an active reading sends exactly one broadcast.